This static Common class keeps its own copies of the timestamp and date-time helpers, while the client's Common class already provides GetCurrTimeStamp and GetCurrDateTime. The two copies can drift apart. These helpers should give exactly the client's results, so both sides report time the same way.

Today GetCurrTimeStamp builds its value from DateTimeOffset.UtcNow, returning Unix seconds when type is 0 and milliseconds otherwise. GetCurrDateTime formats DateTime.Now as "yyyy-MM-dd HH:mm:ss". The client's Common has helpers with the same names and meaning. Keeping a second copy here means a change in format or rounding on one side would quietly make the two disagree. I want these methods to forward to the client's versions. I'll keep the wrappers rather than change callers, so code in this project still calls Common.GetCurrTimeStamp and Common.GetCurrDateTime unchanged.

Both classes are named Common, so I'll add `extern alias game` and call game::Common to avoid the name clash. That only works if the referenced client assembly is given the "game" alias in the project file, which I still need to check or set up. The client documents type 0 as seconds and 1 as milliseconds. Whether it handles other values the way the old "anything but 0" branch did probably needs a look. A test should check that type 0 returns seconds, type 1 returns milliseconds, and the date-time string matches the client's format.